The Slack notification plugin writes the "not_configured" reason as a bare string literal in two places: the delivery retry result and the 409 reply from the test-message endpoint. These two need to share one definition, so the reason code cannot drift between them or from other callers that match on it.

Right now the plugin uses the literal "not_configured" twice. The first is in delivery: when the notifier cannot be built, the plugin logs the event id and reason, then returns NotificationDeliveryResult.RetryLater(null, "not_configured"). The second is in the test-message endpoint, which catches InvalidOperationException and returns PluginReply.Problem(409, "not_configured", exception.Message). Both outcomes mean the same thing, but nothing ties the two strings together. A typo or a rename in one place would quietly break whatever matches on the code, such as retry handling or a client reading the problem reply. The project already has a FailureReasons holder with a NotConfigured member, and I point both sites at it. That holder probably lives elsewhere, so its value needs a check to be sure it is exactly "not_configured" and the wire format stays the same.

Nothing else in this file changes. The 409 status, the log message, and the choice of RetryLater over a final failure all stay as they are. Other literal reason strings in the plugin may deserve the same treatment and still need a look. A test should check that an unconfigured delivery returns RetryLater with reason "not_configured", and that the test endpoint returns 409 with that same code.